The event classes for the clip-test feature provider sit in the Service.Runtime feature-provider namespace. They should belong to the Eventing side, under a CliptestFeatureProvider grouping, alongside their configuration types. The HTTP-message-received event also cannot be given its HttpMessageConfiguration when it is built; its constructors take only the instance and identity values. Both events and their configuration should be reachable from the eventing layer.

EventHttpMessageReceived currently lives in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Events. It imports the provider configuration from the matching Service.Runtime namespace, along with a Base.DataTypes.Interfaces using that it no longer needs. Its constructor takes instanceId, instanceName, providerName, id and name and passes them to EventBase. It has no way to take a configuration. I am moving the namespace to DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Events. The usings point to the relocated Configuration and Configuration.ProviderConfiguration namespaces. A using of DORLELIO.Cliptest.Service.Runtime is added because something from there is still referenced. The sibling events (ScanReceived, ServiceStatusUpdated, CliptestFinished, EmptytestFinished, ApplicationStarted) move the same way, and every caller that names these namespaces needs a look.

For the configuration, I add an overload that takes an HttpMessageConfiguration. It chains to the existing constructor and stores the value in _configuration. This mirrors what EventScanReceived gets. Chaining keeps the base call and the existing init in one place instead of calling base again. The existing constructor stays, so current construction sites keep compiling. A test should build the event through both constructors and check that the identity values reach EventBase. It should also check that the supplied configuration is retained. Resolving the type from its new namespace pins the move.